In the item tiles, the invisible enlarged decrement area under a column's minus button follows the shared ShowMinusButton flag rather than that column's own flag. It can take taps where no minus button shows, and it probably sits on the wrong side. It should match its button.

Right now minusHelper is a transparent 70x80 BoxView placed at Rectangle(1, 78, 70, 80) with XProportional. Its IsVisible binds to the literal "ShowMinusButton" and its tap runs decrementCommand. A column can have its own minus flag, like the per-unit or on-hand columns. There the helper can stay visible, and keep decrementing, while that column's minus button is hidden. Also, an X of 1 under XProportional pins the box to the right edge, so it probably does not line up under the minus button.

I will bind visibility to the same per-column path the minus button uses, showMinusBinding, instead of the hard-coded shared flag. I will set X to 0 so the box sits at the left edge. The sibling tile builders share this pattern and need the same two fixes. A test should build each affected tile with a quantity to order and nothing on hand. It should then assert that the on-hand column's BoxView is not visible.